Generators and converters need to put model classes, enums and type-template files into the document of a run. Right now the document only accepts plain named classes, and the type, enum, class and generic-type registry interfaces it should serve declare nothing. The document should accept these kinds and keep them in the order they are added, with their output settings recorded, so the engine can render them. Classes built from CLR types and generic component types cannot be written yet, and a call asking for them should fail loudly rather than vanish.

At present `GeneratorBase<T>` has a single entry point, `AddClass(string, Action<ClassFile>)`. It builds an `OutputSettings` inline, with the class name as both `Name` and `FileName` and an empty `OutputPath`. It wraps that in a `ClassFile`, runs the configure callback, and then appends the settings and the file to the document's lists. `ITypeRegistry<T>`, `IEnumRegistry<T>`, `IClassRegistry<T>` and `IArrayWriter<T>` are empty. A converter holding one of them therefore has nothing to call, and model classes and enums never reach the document.

Each registry gets one method, and the document implements it. I am moving the settings construction into a private `Register(name)` that both creates and records the `OutputSettings`. Every kind of output then gets its settings the same way, and none can skip adding them to `_settings`. Model classes and enums each get a fresh `BuilderContext`. The builder fills it, and it goes into the contexts list that `CreateInstance` probably receives, alongside the model or enum in `_classes`. Enums take their file name from the CLR enum's `Name`. A type-template file only registers settings, runs its configure callback and hands back a `FileOutput`; it does not join `_classes`.

For `AddClass(Type, ...)` and `AddGenericType`, I would rather throw `NotSupportedException` with the type name than return a half-built handle. The CodeGeneration renderers for CLR-type classes are not run by the document. Generic component families are never detected, so that path should not be reached, and if it is, the failure should be obvious. I am also making the registry type parameters covariant (`out T`). A document then counts as a registry for any context type it is. Because the registries are the document's own interfaces, a template processor that is not a document cannot take types.

Tests should check several things. Mixed `AddClass`/`AddType`/`AddEnum` calls keep insertion order in both the settings and the classes. `AddEnum` names its output after the enum type and keeps `EnumType`. `AddFile` records settings without adding a class. The two unsupported calls throw. The existing string `AddClass` should still behave as it does now.